Parsing the connected-device section is not read-only, and it is fragile. To clean NUL characters from the Bluetooth plist, it first writes a modified copy back over the file in the extracted image. A binary plist gets corrupted by that rewrite, because every byte above 0x7F turns into '?'. Separately, one user's printing preferences file that has no LastUsedPrinters entry makes the whole section fail. A forensic tool must leave evidence untouched. It should read binary and XML Bluetooth plists correctly and still report printers for the other users.

Right now the Bluetooth step reads the file's bytes and decodes them as ASCII. It strips "\0", writes the string back to the same path with WriteAllText, and then parses that path again. The ASCII decode is the cause of the damage. A binary plist loses every byte above 0x7F, and so do non-ASCII device names in an XML plist. The write-back also alters the extracted image. The parse reads from disk only because the cleaned text was never passed to it. I'll keep everything in memory instead. If the first six bytes are "bplist", I pass the raw bytes straight to PropertyListParser.Parse(byte[]) untouched. Otherwise I decode as UTF-8, drop NULs, re-encode and parse those bytes. That keeps non-ASCII names and means nothing is written to the file. I guard the header read with Math.Min so files shorter than six bytes don't throw.

In the printer loop, ObjectForKey("LastUsedPrinters") returns null when the key is missing. The foreach then throws, and that aborts the whole section. Falling back to an empty NSArray means that user contributes no printers while the others are still listed. This matches how the storage and network parsers are being made tolerant of missing keys.

A test should cover two cases. First, a binary Bluetooth plist written to the volume has to parse and stay byte-identical afterwards. Second, one user without LastUsedPrinters next to another who has it should still produce "Printer ID : Office_Laser".